When a request is aborted or times out, whether on connecting or while waiting for the response, the loading indicator stays on screen forever and the app looks frozen. These failure cases should end the loading state so the user can go on using the app.

In the motion-module callback the switch on `HTTPRequestStates` handles `Error` by showing `NetWorkErrorDialog`, but `Aborted`, `ConnectionTimedOut` and `TimedOut` just return. The comment above them even says they return without clearing the loading state. Whoever turned loading on probably expects the callback to turn it off, so these paths leave the UI stuck behind the loader. I'll call `UIManager.SetLoading(false)` in each of the three cases before returning. I'll keep them as separate cases to match the surrounding style, and I'll update the comment.

I won't show the network dialog for these states. The code treats only `Error` as user-facing, and an abort is usually intentional. The same silent-return pattern appears in ApiModuleManager, ApiMobilityManager, ApiUserManager, ApiNearmobManager, ApiRaderManager and EditMobilmo, so those callbacks need the same fix for consistency. A test should check that each of the three states leaves loading false and does not raise the error dialog.